Upgrading an old database into the new one gets several things wrong. For the Users table, the list of shared columns names each column twice when the two databases spell a name in different case. A table whose only columns are a TaskRef key and one more field never receives the old database's rows. When the upgrade fails, the user sees a generic "turn off the Access database" message, whatever the real cause. When no path is given, the form closes right after its message, so the user cannot correct the path. The expected container type for 箱 also needs to change from 0 to -1.

The shared-column list comes from GetSameColumn. It walks the old and new columns in pairs and has two separate checks. The first branch appends the old column name. A second, independent `if` then compares the names in lower case and appends the name again. For username and PASSWORD, both checks fire on the same pair, so each name appears twice. The current test even bakes that in, in its name and its expected string. Turning the case-insensitive check into an `else if` leaves one entry per matching column. The test should expect "[username],[PASSWORD]" and be renamed to say "Once". The GoodsInfo expectation stays as it is.

MoveOldDateToNew builds the values for a TaskRef row by dropping the first placeholder from valueInsert and putting s1[1] in its place. It finds the cut with IndexOf(",") + 1. When the table has a single placeholder, IndexOf returns -1, so position is 0. Substring(0) then gives back the whole placeholder, and the insert ends up with one value too many for a two-column table. I only want the comma and the remainder when position is greater than 0; otherwise s1[1] stands alone. Rewriting the placeholder-building code would be more work, and this guard alone is enough. To pin this down, the test creates a TaskNote (TaskRef guid, Note) table in both files and puts one row in the old file keyed to the 5555… block. It then asserts that the new file holds exactly "55555555-5555-5555-5555-555555555555|加急". The existing ContainerInfo and PackedBlock assertions stay unchanged. The test is renamed, because it now covers inserts as well as updates.

The catch around the conversion and move swallows every exception and shows "Please turn off the Access database!", which hides the real cause. I'll catch the Exception and show its Message instead. The Close call currently runs after both branches, so the form disappears even when no path was given. Moving it inside the upgrade branch keeps the form open in that case. The Boolean comment near the SET clause also needs fixing: values arrive unquoted, and only a quoted 'True' or 'False' gets rewritten.

The ConvertContainerType test now expects 箱 to become -1 rather than 0; the other four rows keep their values. The conversion logic further down needs a look to confirm it produces that, since the test will pin it. I should also check that no existing test relies on the form closing when the path is empty.